Every saved value in the game, including stats, character high scores, quest progress and settings, is read and written through hard-coded key strings repeated inside each property. A typo in either the getter or the setter would silently make a value stop persisting, and nothing shows the whole set of keys in one place. I want every access to the save mechanic to refer to keys by a shared, named definition. Existing players' saved data must still load exactly as before, so the stored key text must not change.

Right now each property in this stats class calls `this._saveMechanic.GetInt`, `SetInt`, `GetString` or `SetString` with a literal key such as "Highest Score", "Total Distance", "ExtraLifeCount", "Next Mini Game Unlock Time" or "DorvodorHighScore". Every key appears twice, once in the getter and once in the setter. The quest properties ("QuestType", "QuestThreshold", "QuestCurrentCount", "QuestExpiry" and others) and the settings properties ("Music Enabled", "SFX Enabled", "PlayerInputType", "System GUID" and others) follow the same pattern. Nothing forces the two halves of a property to agree, and the naming is inconsistent: some keys contain spaces and some are camel-cased. That makes a mismatch easy to introduce and hard to spot.

My plan is to move all keys into one static class of string constants. Every accessor in this class and in the quest and settings classes will refer to those constants. The constant names can describe what the value means, so `FarthestDistance` for the distance record and `LifeCount` for extra lives. That is fine because the name is only a handle. What matters is that each constant's value is exactly the literal it replaces, character for character, including spaces and case. For example, the constant used for "Highest Distance" must still hold "Highest Distance", and `DorvodorHighscore` must still hold "DorvodorHighScore" even though the constant's own name uses a lowercase s. If any value drifts, existing players would see that stat reset to the default, and the only symptom would be missing progress.

The code suggests a few other ways to do this. One is to make the keys an enum and use its `ToString`. That cannot reproduce keys containing spaces like "Most Coins Collected", so it would break old saves. Another is to give each class its own private constants. That keeps the lists scattered and still lets two classes claim the same string by accident. A third is to normalise the key text while I'm at it. That would orphan every existing save unless I also wrote a migration, which is out of scope. A single shared class of constants avoids all three problems and keeps the change mechanical.

The behaviour of the properties has to stay exactly as it is. The "only store if higher" rule in `HighestScore`, `FarthestDistance`, `MostBugsKilled`, `MostCoinsCollected` and the character high scores stays. So does the clamping to zero, the `value >= 0` guard on `TotalCoinsCollected`, the long-as-string storage of total distance, and the invariant-culture `DateTime` formatting for the mini-game unlock time. The inverted 0/1 encoding of the settings flags and the `0..1` range check on the input type are also untouched. I am only touching the key arguments. I also need to check that nothing else in the project, such as cloud-save sync or a reset routine, passes these keys as literals, because those call sites would need the same constants.

To verify this, I'd use a fake save mechanic that records the key of every call. The test should drive each property's getter and setter and assert that the recorded key equals the old literal. That pins the legacy strings so a future rename of a constant's value fails loudly. A second check is to load a store already populated under the old keys and confirm that `HighestScore`, `TotalDistanceTravelled`, `NextMiniGameUnlock`, the quest fields and the settings read back their stored values rather than defaults.

Finally, I'd confirm that no two constants share a value by mistake, since two properties would then silently overwrite each other. The quest keys and the stats keys live side by side in one class, so that check is worth doing once while writing the class.